Inserting an image into the report makes an extra full-size bitmap copy of it that nothing in the generated document ever uses. It costs memory and time for every image, which adds up in image-heavy reports. The image-insertion code should stop allocating that unused copy.

The image-insertion method builds a `System.Drawing.Bitmap` named `img` from `image` right after creating the `Drawing` element. Its own comment says the copy exists only so it can be disposed at the end, and the drawing XML never reads it. Near the end, the method sets `imagePart` to null, disposes `img`, nulls it, and then calls `System.GC.Collect()`. So each call decodes and holds a whole second bitmap for no purpose. For large or numerous images that is real memory pressure, and it is probably part of why the forced collection is there.

I want to delete the allocation and its dispose/null pair together, so no dangling reference to `img` is left. I'll leave `GC.Collect()` and the rest of the cleanup as they are. Before finishing I should confirm that nothing else in the method touches `img`. A test should check that a report with embedded images still produces the same drawing markup and image parts.